The REST API has no way to ask whether the licence server can be reached, which the system settings' "test connection" needs. It also cannot read the installation's licence alerts, which a cloud-licensed installation's portal shows at sign-in. Both should be readable by tenant administrators under tenant/license.

The licence area of the tenant API already answers tenant/license/activation, and the tests check that a never-licensed installation reports IsLicensed as false. The data providers already have Activation.CanConnectToServer and Licensing.GetLicenseAlerts. What is missing is a route that exposes them. I add two small tenant controllers in the same style as the existing ones: TenantAdministration authorization, the tenant redirect, and a try/catch that logs and passes failures to ExceptionHandler. Each returns the provider result directly, a bool for the connection test and a LicenseAlertInfo array for the alerts. I considered folding these into the activation resource, but separate routes match the separate UI actions and keep that response shape unchanged.

In the test environment no licence server answers. The tests therefore pin serveravailability to false, and the alerts of the unlicensed installation to an empty JSON array rather than null or an error. Routing for the two paths probably also needs a check.